C-Bus application and group addresses such as 238 (emergency exit lighting), 206, 228 and the unused marker 255 appear as bare numbers across the commissioning code. That makes intent unclear and leaves room for copies to drift. They should read as named values from one shared definition.

In ObjectListHelper, the object-save path checks objectitem.ApplicationAddress against a bare 238 before it sends the ChannelAddress DB set command through cgateservice. The nearby comment explains that application 238 stores its channel as DaliLine plus DaliObjectId. The number only makes sense because of that comment. Other places also test 238 in their own code, for example the converter that picks the EEL device grid. Naming the emergency exit address once in the shared core constants class and referring to it from every site keeps them consistent. I'm using the existing core namespace instead of a local const in this file, so every file reads the same value. The converter, the group property editor handler and the group validity check get the same treatment for 206, 228 and 255.

The behaviour must not change. The constant has to equal 238 exactly, and the comparison stays as inequality. For application 238, ChannelAddress is still never written. For every other application it is written with ChannelId. I need to add the core using directive here. A test should pin the constant's value and check that saving a 238 object does not issue the ChannelAddress command, while a non-238 object does.